The helpers this command's parameter builder calls have renamed their parameters. Its named arguments still use the old names, so the builder no longer compiles against the SDK. It needs to build again and keep producing the same GetTablesCommandParameters, with the key and parent key read from the user parameters.

The builder calls CommandUtils.GetConnectionPropertiesFromUserParameters with the named argument numberOfCommandParameters: 2. It then adds userParameters[3] as "key" and userParameters[4] as "parentKey" to the dictionary, and constructs GetTablesCommandParameters with parameters: and selectProperties:. Elsewhere those signatures now call the arguments parametersIndex and parametersDictionary. With named arguments, the old names are compile errors. The fix is to rename the arguments and keep every value the same. I prefer this to switching to positional arguments, because named arguments keep the call readable and will surface any future rename at compile time. Since the name now reads like an index rather than a count, I still need to confirm that 2 means the same thing to the helper as it did before.

Nothing else changes. The key still comes from index 3 and the parent key from index 4. Fewer than five entries still throws IndexOutOfRangeException, as the comment says. Other builders that pass these named arguments probably need the same rename. A test should check that a five-entry input produces "key" and "parentKey" from indices 3 and 4 in the parameters dictionary, and that the returned properties are passed through as selectProperties.